The application class exposes its "unsaved module chain" flag as OperateCollChanged, which reads like a verb and does not match OperationColl or OperationCollCount. The Operate overload's parameter is named arrayList. I want both named consistently so callers, such as the main form's save prompt, read clearly.

Right now the class has a read-only property, OperateCollChanged, that returns m_ModuleCollChanged. The main form checks it twice in its "settings not saved" prompt. It checks it once together with OperationCollCount, and once after the save to decide whether the pending action continues. The mixed "Operate"/"Operation" prefix is just a naming slip. Renaming the property to OperationCollChanged puts it in line with OperationColl and OperationCollCount. I'm leaving the backing field m_ModuleCollChanged alone, because it is private and renaming it buys nothing here. The Operate(ArrayList) overload names its parameter arrayList, which only repeats the type. I'll call it itemColl, matching the collection-style names used elsewhere.

Behaviour must not change. The overload still clears translate status and logs, still raises OnFileListChanged, and still forwards the list to m_ISO71682ETranslator.Operate. Because this is a public property, every reference to OperateCollChanged has to be updated in the same pass. The form's two uses are the ones I know of, and a project-wide search should confirm there are no others. Since there is no behavioural change, a rebuild is the real check. Beyond that, a test might only confirm that the unsaved-changes prompt still appears when the chain is non-empty and modified.